Two problems appear when saving or opening projects. First, when the opened file name ends in ".sef", that extension is carried into the template name used on save. The template should be the bare name. Second, opening a project whose Excel data file is missing leaves the Excel window unset. Later Excel-related actions then fail because no window exists.

In the save path, `template` is taken straight from `CurrentOpenedFileName`. If that name ends in ".sef" (any casing), the extension goes into the template name. I strip it with `Path.GetFileNameWithoutExtension` only in that case, so names without ".sef" pass through unchanged. That call also drops any directory part. This is probably fine if `CurrentOpenedFileName` is already a bare name, but I should check how it is set.

On open, the code sets `GlobalParam.ConnectionString` and `GlobalParam.TableName`, then creates `MainForm.Instance.m_excelForm` only inside the `File.Exists` check on the data path. A missing file therefore leaves the form null or disposed, and later code that probably assumes it exists breaks. I move the creation ahead of the check, so the form always exists, and keep `ExcelForm_Load` gated on the file existing. Loading a missing file would probably fail. A test should open a project whose data file is absent and assert that `m_excelForm` is non-null and not disposed. It should also save from an "X.sef" file and assert the template is "X".